The Baidu SEM test only checks that some "/baidu" report arrives with the new-user conversion type. It should also confirm that the report is sent again three times, one second apart, and that each retry carries the Baidu token. Otherwise missing retries go unnoticed.

Right now the test runs SemDataGetOnBaidu on the channel. It asserts that a GET to "/config" happened, then asserts that at least one post to "/baidu" has conversionTypes[0].newType equal to SemConvertType.CreatNewUser. That passes after the first report alone, so a broken retry path would not fail it. The helper calls SemHelp.SemDataGet and checks the captured console fields, and it returns as soon as that call returns. The retries go out one second apart after the first report, so they probably haven't reached the server when the assertions run.

I keep the posts in a local and require exactly four new-user reports: the first plus three retries. An "at least" check would not catch extra or missing sends. Every post after the first must carry token "BD-TOKEN", which pins that the retries reuse the fetched token. To let the retries land, I have the helper sleep 3.5 seconds after capturing output. That is a fixed wait and could be flaky on a slow machine, but polling would need more scaffolding than this test warrants.